The queue-manager scan interval constant in AppConfig is misspelled "QUEQUE", and every caller copies the typo. The disposal code also uses needless IDisposable casts. Both make the code harder to read and search. The constant should be spelled correctly and the disposal calls simplified, with no change in behaviour.

The download loop in Downloads waits between scans with Task.Delay(AppConfig.TIME_INTERVAL_QUEQUE_MANAGER_SCAN). The same misspelled constant is used by another loop that passes a cancellation token to Task.Delay. I'll rename it to TIME_INTERVAL_QUEUE_MANAGER_SCAN. That means changing the declaration in AppConfig and every reference in the same change, or the build breaks. Its value and the delay semantics stay as they are. I still need to search the whole project for any remaining use of the old spelling.

In the two finally blocks, the stream is cast with ((IDisposable)stream).Dispose() before disposal. The null check already guards it, and the stream's type probably exposes Dispose publicly, so calling stream.Dispose() directly is clearer. I'm not rewriting these as using statements. That would restructure the surrounding try/catch, which goes beyond this cleanup. A test only needs to confirm that the project compiles and that the queue loops still delay and cancel as before.